The preset library has accumulated noise that makes it hard to read and to trust. The expression pedal module's XML constructor wraps every attribute value in a redundant string cast. The amp-input parser compares incoming HID command bytes against bare numbers like 21 and 22, so a reader cannot tell which commands are meant. We want this cleaned up so the intent is visible at a glance and stays consistent with the rest of the library's tidy-up. Parsing behaviour for preset files and amp messages must not change.

The `ExpressionPedalModule(XElement)` constructor reads every setting from XML attributes. It does this through `Convert.ToUInt16((string)fromFileInput.Attribute(...).Value)`. `XAttribute.Value` is already a string, so the `(string)` cast adds nothing except width. It also looks like the explicit `XAttribute`-to-string conversion, which it isn't. That conversion returns null for a missing attribute, while `.Value` on a null attribute throws. A reader could easily confuse the two. I'll drop the cast everywhere in the constructor: the `PedalIndex` read and the master branch for index 0, with all of its fields. That includes `VolumeModeBehavior`, `PedalOverrideState`, and the optional `VolumeSwitchRevert` and `DefaultPedalState` reads. The slave branch for index 1 gets the same treatment.

Behaviour stays identical here. The null checks on `PedalIndex`, `VolumeSwitchRevert` and `DefaultPedalState` remain, each with its fallback of 0. The required attributes still throw if they are absent, exactly as they do now, because `.Value` is still dereferenced directly. I'm deliberately not switching to the `(ushort?)attribute` or `(string)attribute` idioms. Those would quietly change missing-attribute behaviour, and that belongs in a separate discussion.

The second spot is the loop over `fromAmpInput` byte arrays. It checks `infile[0] == 21` with `infile[2]` truthy to detect the end of a preset and return early. It checks `infile[0] == 22` to accumulate UTF-8 name text starting at `FILE_NAME_BEGIN_IN_MESSAGE` for `infile[3]` bytes. The literals hide what is going on. I'll compare against named HID command constants instead: `HIDConstants.HID_CMD_FILE_START` for 21 and `HIDConstants.HID_CMD_FILE_DATA` for 22.

I need to confirm those constants actually hold 21 and 22, and that their type compares cleanly with a byte. If either value differs, the early return or the name accumulation silently breaks. The "file start" naming next to a comment about "end of preset" is a little odd. It probably means a start command that carries an end flag in byte 2. I'll leave the comment alone rather than guess.

This fits a broader pass over the library that replaces magic numbers and redundant casts with named values. Elsewhere, parameter-type checks against 128 become comparisons with `ParamTypes.eFxParmTypeEnumsBegin`. The `FxDbId == 10` checks become `Preset.GdecFxDbId`. `FindFxDbDocFxType` switches on the enum directly instead of on `(int)` casts. Some `(FxDbDocFxTypes)FxDbType` casts go away as well. Those touch other files and carry the same equivalence concerns: `eFxParmTypeEnumsBegin` must be 128, and `GdecFxDbId` must be 10. So I'll check those definitions together rather than assume them.

Tests should pin down the existing behaviour. For the pedal module, build XElements for index 0 and index 1 with all attributes and assert each property. Omit `PedalIndex`, `VolumeSwitchRevert` or `DefaultPedalState` and assert the zero defaults. Omit a required attribute and assert it still throws. For the amp parser, feed a packet sequence with command-22 name chunks and a command-21 packet flagged in byte 2. Assert that the name is accumulated, that parsing stops at the end marker, and that the given name survives.